Printing the graph sends Alt key presses through SendInput. The INPUT struct we declare has the wrong layout. It is a fixed 28 bytes with the union at offset 4, and its time and dwExtraInfo fields have the wrong types. In a 64-bit process Windows expects a different size, so the simulated keystrokes are likely rejected. The struct should match the native layout in both 32-bit and 64-bit processes.

Right now INPUT uses explicit layout with Size = 28, type at offset 0 and ki at offset 4. KEYBDINPUT declares time as a long and dwExtraInfo as a uint. Native KEYBDINPUT has a 32-bit DWORD time and a pointer-sized ULONG_PTR dwExtraInfo. In native INPUT the union sits after type, aligned to a pointer, and the union's size comes from MOUSEINPUT, its largest member. CaptureAndSave passes Marshal.SizeOf of INPUT as cbSize. In a 64-bit process that value no longer matches what Windows expects.

I could keep explicit layout and pick offsets and sizes by IntPtr.Size, but attributes can't branch on that. Instead I'll use sequential layout, fix the field types to uint and IntPtr, and add two private uint padding fields after ki. MOUSEINPUT is 8 bytes longer than KEYBDINPUT, so this gives 28 bytes in 32-bit and 40 in 64-bit, and ki lands at offset IntPtr.Size. Callers that set dwExtraInfo = 0 must change to IntPtr.Zero. A test should check both the struct size and the offset of ki for the current process bitness.